The cloud save manager wraps nearly every access in null checks: on the save data, on the conflict dialog, and on the key-value store behind the cloud save info. These objects are expected to always exist once the game is running. When one is missing because of a setup or load-order mistake, the code quietly does nothing. It reports no conflict, skips the dialog, or returns an empty save summary, and the real fault goes unnoticed. We want these paths to fail loudly at the point of the broken assumption, and we want the code to read more simply. The same cleanup is happening in related back-end and texturing code.

Today, starting a cloud retrieval marks the save data's cloud status unknown only if `GetSaveData()` returns something. The read callback stores the retrieved file and then marks the status known and needing a check, again only if save data exists. `NeedsResolve` returns false when there is no save data. The resolve path returns early if `GetListedDialog( k_conflictDialogName )` comes back null, before `s_resolveInProgress` is set. `GetCloudSaveInfo` passes null through to `MakeSaveInfo`, which hands back a default `SaveInfo` in that case. Each guard turns a missing object into "nothing happened", and that is indistinguishable from a normal state.

The save data, the registered conflict dialog and the cloud key-value store are meant to be invariants, not optional states. So I'd rather remove the guards than add logging or asserts beside them. A null dereference at the exact call site is the clearest signal, and the methods become straight-line code. I'm applying the same approach in the back-end manager's friend handling and in the wargear texturer, where nulls were also being absorbed silently. That keeps the codebase consistent about which objects are allowed to be absent.

The edge cases need care. `GetCloudData()` might legitimately return null before any cloud save has been retrieved. If so, `GetCloudSaveInfo` will now throw where it used to give an empty summary, so I need to check when its callers run. A dialog missing from the listed dialogs would now reach `QueueDialog` as null, and `s_resolveInProgress` would already be set to true. I have to confirm the conflict dialog is always registered before this can run, and what `QueueDialog` does with null. Probably `GameData` creates the save data during startup before any cloud call. I still want to check the initialisation order, including whether `NeedsResolve` can be polled earlier.

Tests should pin down the following. With save data, a cloud store and the dialog all present, status transitions, `NeedsResolve` results, dialog queuing and `SaveInfo` fields must be unchanged. With save data deliberately absent, calling `NeedsResolve` or `GetCloudSaveInfo` should raise immediately, not return false or a default summary.